The player 3 machine choice screen has two problems. After the database connection closes, a later choice can fail because the connection is not reopened. The medal reward also reads player 1's gold and silver medal counts instead of player 3's. Choices should work repeatedly, and medals should come from the correct player.

In Escolhas_Maquina_03, escolha() goes straight to atualizarDinheiro() and the menu branches, assuming dbconn is usable. The close routine calls Dispose and Close, but it leaves the field holding the disposed object. Any later query probably throws, and nothing can tell that a reconnect is needed. My fix is to set dbconn to null after closing. Then escolha() can check for null and call ConectarAoServer() before it touches the database. A null check is clearer than inspecting the connection state of a disposed object. I still need to confirm that ConectarAoServer assigns dbconn, and that no other path uses dbconn after close without going through escolha().

Separately, the medal logic reads Dados_Personagem_01._medalha_ouro and _medalha_prata. That looks like a copy-paste from the player 1 script, so this machine rewards from the wrong player's counts. I'll switch both the gold check and the random 20–25 silver branch to Dados_Personagem_03. A test should check two things: two choices made in a row after a close both succeed, and medals reflect player 3's data.